The seeded "cp-blat" question (whether the desk top has adjustable height) is missing the trailing number that its linked "cp-wysokosc" question carries. It should carry one like its sibling, so seed data for these related workplace-adjustment questions is complete and consistent.

In `Questions()`, `NewQuestion` for "cp-wysokosc" takes a final argument of 12, but "cp-blat" is created without that argument, so it falls back to whatever `NewQuestion` uses by default. The two are tied together: `height.relevantQuestions` points at `desk`. So the desk question ends up lacking a value its parent has. I don't know exactly what the trailing parameter means without checking `NewQuestion`'s signature. It is probably an ordering or reference identifier, and I should confirm that before picking a value.

The smallest fix is to pass 13 explicitly for `desk`, next after height's 12. That keeps the rest of the seed untouched. "cp-halas" also has no trailing argument; whether it needs one is a separate question I'll leave for now. I still need to check whether 13 is already used elsewhere in the list. A check on the seeded data should assert that "cp-blat" gets 13 and that these values stay unique.